Many source files carry using directives for namespaces they no longer use. In this file these include the SurfaceElements.Implementations and Types namespaces, Structures.Objects, and a CurveType alias. The clutter hides real dependencies and produces compiler warnings. The directives should be removed without changing behaviour.

This file imports ZENTEZO.Structures.StructureElements.SurfaceElements.Implementations, SurfaceElements.Types and ZENTEZO.Structures.Objects. It also aliases CurveType to the SurfaceElements.Types version. I believe nothing in the body uses these anymore, probably left over from earlier refactors. The same cleanup is happening across many other files: frame, connection, shear wall, edge and load code all drop directives for namespaces such as CoreApi.api, Arnold.* and various Meshing namespaces. I'm treating it as one sweep rather than fixing files one by one.

The delicate piece here is the CurveType alias. Without it, an unqualified CurveType might resolve to some other type through the remaining namespaces, such as ZENTEZO.SolidL.Curves, or become ambiguous. So I still need to check whether any CurveType references remain and confirm they bind correctly. Extension methods from dropped namespaces are the other hidden risk. The test is simply that the solution builds with no new errors or ambiguity and that existing tests still pass.